The lookup code in EvvotraControl is hard to follow because several unrelated methods are all named A and are told apart only by their parameter lists. One A stores a form in the ns file. Another looks up stored forms for the selected word once a prefix is stripped. A third adds a candidate to a list. At a call site such as the long run of prefix lookups under sk.Checked, nothing shows which one runs. I want these methods to have descriptive names and every caller updated, with no change in behaviour, so that the code can be read and maintained safely.

In this file, the branch that sets nw = true makes one of two long runs of calls, depending on sk.Checked. With sk checked it makes seventeen calls, and with it unchecked it makes fifteen. Each call has the form A(ia.ic.xx(), original). The call that resolves for a string and a bool is the method that strips a prefix and then looks up stored forms. It reads ns when original is true and nt otherwise, and fills op and ol with forms whose category box is ticked. The overload with four parameters, which stores a form, shares the same name. So does the candidate-adding method that takes an entry, an int and a list. A reader has to count arguments to tell them apart.

The cause is naming alone, not logic. I am renaming the string/bool overload to LookUpAfterPrefix and giving its parameters the names prefix and original. The store overload becomes SaveEntry with key, form, category and add. In another partial file, b becomes AddCandidatesWithoutMarks, E becomes AddPrefixedCandidatesWithoutMarks, DotDota becomes LetterFilePath, and the three-argument A becomes AddCandidate. I could have grouped the repeated calls here into a loop over an array of prefixes. That would be a behavioural refactor, though, and easy to get wrong in the order of calls. The order may matter, because each call appends to op and ol. So I keep every call in place and in the same order, and only change the name.

Since this is C#, the compiler catches any call I miss. An unrenamed A(string, bool) call would fail to resolve once no overload with that shape exists under the old name. I still need to look at the other partial files of EvvotraControl for further callers of the old names, and at the doc comments that mention them. One comment in the candidate file already refers to E by name, and that reference needs to point to the new name. The doc comment for the lookup method also named ay and az, so it should describe prefix and original instead.

There are a few edge cases, and all of them are unchanged. The lookup still runs only when the selection text is longer than prefix.Length. The arguments from ia.ic stay exactly as they are, and I am not reading or changing what they return. The value original is passed through unchanged. Reflection or string-based lookup of these private method names seems unlikely, but it is worth a quick search.

There is no real test harness around the Word selection, so the main check is that the project builds. After that, I would do a manual run with sk checked and then unchecked on the same selection. Both should fill op and ol with the same items, in the same order, as before the rename. A test should pin down that the prefix branch still makes every call, once and in order, for both states of sk.